Tidy up some redundant syntax in the profile module manager form. It wraps an event handler in an explicit EventHandler constructor, puts needless parentheses around a find call, and ends a try/catch with pointless returns. Behaviour must stay exactly the same; only readability should improve.

The form builds one CheckBox per module file and hooks CheckedChanged by wrapping the method in an explicit EventHandler. C# converts the method group on its own, so that wrapper is just noise. Where a module's box is looked up with Controls.Find(moduleName, true), the FirstOrDefault() result is wrapped in extra parentheses before the "as CheckBox" cast. Member access binds tighter than "as", so those parentheses change nothing. In the routine that deletes TempDir, both the end of the try block and the catch that shows ee.Message in a MessageBox end in a bare return. Both sit at the end of their blocks, so control leaves there anyway and the finally block still runs.

I am only removing redundancy, with no logic rewrite, so that the edit is easy to review. I still need to confirm that nothing follows the try/catch/finally, because a later statement would make those returns meaningful. For tests, it is enough that checking a box still fires CheckedChanged, that existing modules are still found and pre-checked, and that a failed delete still shows its message and runs finally.